On Mono, printing a multi-page report gives every page the same Graphics object. The scaling and clipping applied for one page carry over to the next, so later pages come out mis-scaled and mis-placed. Each printed page should start from a clean drawing state.

Today the print-page handler, printDocumentReport_PrintPage, sets the page unit to points, calls ScaleTransform(0.72, 0.72) and then sets a clip. Header pages call panelHeader_Paint and log pages call PlotPaintLog. Nothing undoes that setup afterward. Windows hands each page a fresh Graphics, so this works there. Mono reuses one Graphics for every page, so each page multiplies the scale onto what the previous page left behind. I will save the graphics state just after setting PageUnit and restore it on both return paths: the early return for header pages and the end of the log path. The alternative, calling ResetTransform and ResetClip, would also clear whatever state the caller handed in. Save and Restore put back exactly the state the page had just after PageUnit was set.

For the test, I set isFinalPrint and pagemax through reflection so the call takes the header path. I pass the handler a PrintPageEventArgs built on a bitmap's Graphics, which starts with an identity transform. Then I assert that g.Transform is identity again after the call.